The date-handling code in the EDB recovery routines is misleading to read. Each property tag that carries a timestamp (T8225, T8226, T80a9, T820e, T8094, T8095, T8089 and the page-size-dependent ones) reads a raw 64-bit value into a local named as if it were milliseconds. It then passes that value to the FILETIME converter. The end-date branch also names its DateTime after "time created on server", which is not what it holds. Please rename these locals so the names match what the values really are. Behaviour must stay exactly the same.

In both property-parsing switches, every timestamp case does the same thing inside a try. It takes arrColVal[0], converts it with Convert.ToInt64 into a local called msecs, and passes that to DateTime.FromFileTime. The result lands in StartTime, or, for T8226, in strEndDate through ToString. A few cases run only when EdbFileHeader.m_intPageSize is 4096, 8192 or 32768. The rest run unconditionally.

The trouble is the name msecs. DateTime.FromFileTime expects a Windows FILETIME, a count of 100-nanosecond intervals since 1601, not milliseconds. A reader who trusts the name might "fix" the call to FromUnixTimeMilliseconds or divide the value by something, and that would corrupt every recovered date. The T8226 local typTimeCreatedOnServer is misleading in the same way, because its value goes straight into strEndDate. It is an end date, whatever the tag's underlying meaning.

I'll rename msecs to fileTime everywhere it appears and typTimeCreatedOnServer to dtEndDate, matching the target string. Each local is scoped inside its own try block within a case, so the renames can't collide with each other or with anything outside. I considered pulling the repeated convert-and-parse pair into a helper, since the code plainly repeats it a dozen times. But that changes structure and exception flow across two large switches, and what I want here is a zero-risk readability fix. A helper can come later as its own change. I'm also leaving the pattern of ToString followed by Convert.ToInt64 alone, even though it looks roundabout. Changing it could alter how odd column values are parsed or how they fail.

Edge cases stay exactly as they are. A non-numeric value still throws inside the try and reaches the same catch. An out-of-range FILETIME still makes FromFileTime throw ArgumentOutOfRangeException into that same handler. The page-size guards stay untouched, including the fact that two adjacent cases both check 8192. FromFileTime still converts to local time, and strEndDate still uses the default culture's ToString. No other file refers to these locals, so nothing outside this file needs to change. I should still grep for any other msecs or typTimeCreatedOnServer uses in this file that I might otherwise miss.

A test should pin down that the output doesn't move. For a known FILETIME value fed in through arrColVal[0] under a T8225 or T80a9 tag, StartTime must equal DateTime.FromFileTime of that value. For T8226, strEndDate must equal that DateTime's ToString. A case guarded by page size should leave StartTime unset when m_intPageSize doesn't match. A non-numeric value should still reach the catch path without propagating. If those tests pass unchanged before and after the rename, the refactor is confirmed to be purely cosmetic.